When a site pack fails to download during an update, the updator carries on as if the download had worked and installs it, which can overwrite a working installed pack. A failed download should be reported as an error, and the pack already installed should stay untouched.

In the updator's download code, a catch block prints a dashed line to the console and swallows the exception. Because of that, a failed fetch probably looks like a normal return. DownloadItems then treats the item as downloaded and passes it to the per-item callback, which installs it over the existing pack. I want the exception to keep travelling after the dashed line is printed, so a rethrow is enough. The console output stays as it is. I expect DownloadItems to route the exception to its error callback and skip the install, but I still need to check that its loop does this.

Once Download can throw, every caller has to cope with that. The UI controller calls item.Download directly, so it needs its own try/catch. There, a failure should leave finished false and call done with a null path. The test should point a pack at an unreachable local URL and install from the download callback, the way the updator does. It should then check that exactly one WebException reaches the error list and that the existing dm5.cdp still reads "old".